Three things go wrong in the generator's main view model. Editing a template that was added after the configuration loaded does not mark the configuration as unsaved; only the add itself does. Save As fails when a template already sits where it would be copied to, for example when saving into the same folder or when the template path is rooted, so the user cannot save at all. And after stopping a run, the user can start a new one while the stopped run is still working on the generator, so two runs overlap. All three should behave as a user expects.

Today the constructor attaches GeneratorConfig_PropertyChanged only to the templates present at that moment. Templates_CollectionChanged just sets IsDirty. A template added later never gets a property handler, so changing its settings leaves IsDirty untouched. The comment even records this as a known limit. The fix goes in Templates_CollectionChanged: for each entry in e.NewItems, cast to TemplateConfig, attach the same handler, then set IsDirty. I check NewItems for null because removals and resets do not carry it. I leave detaching on removal alone for now. A removed template that is edited is unlikely, and detaching would need OldItems handling that I would rather look at separately.

In SaveAs, every template is copied with File.Copy without overwrite. That throw is deliberate: it stops SaveAs before WorkDir changes. But when the source and target resolve to the same file, the copy throws anyway. This happens when saving into the current folder, and probably when the template path is rooted so that combining it with the target directory yields the same path. I compare Path.GetFullPath of both, case-insensitive because Windows paths are, and skip the copy only when they match. A real clash with a different existing file still throws, so the guard against half-finished saves stays.

For the run command, cancelling only signals the token, and IsRunning is cleared in the continuation once the task ends. Nothing stops a second Run while the cancelled task is still unwinding. I keep the continuation returned by ContinueWith in a field and return early from the command while it is not completed. Guarding on the continuation rather than the inner task means IsRunning has already been reset by the time a new run is allowed. A check on IsRunning alone might work too, but the completed continuation is the precise moment the previous run is fully done.

Tests should cover these cases. Editing a template added after load sets IsDirty. Save As into the current work folder succeeds without copying. Save As onto a different existing file still throws and leaves WorkDir unchanged. Invoking Run while a cancelled run's continuation is pending does nothing.